The Options dialog and the main window misbehave in several small ways. Cancelling Options after a supplementary card has been made visible, while patients still have text in it, asks again whether to wipe that text. Cancelling also fails to restore some settings, such as the first hour shown in the agenda. Pointing Options at another database gives no hint that a restart is needed. I want Cancel to be silent and to put every value back. I want OK on a database change to offer a restart. These paths, plus closing, the patient form and toolbar memory, need tests.

The Options dialog takes a snapshot of the settings when it opens. On Cancel or close it calls Undo on that snapshot, and Undo assigns every saved value back through the property setters of Options.Instance. The IsVisible1 to IsVisible4 setters count the card's rows whenever they are set, and they call ClearCardNumber whenever the count is non-zero. So when a card is already visible and holds text, the Undo on Cancel assigns true to a flag that is already true, and the user is asked about wiping data they never touched. The fix is to count rows only when a card goes from hidden to visible. Assigning the same value, or hiding the card, stays silent.

Some fields are also missing from the snapshot. I need to check which ones, but AutomaticDBSave, DeckPosition, DeckVisible, FirstHourToDisplayString and OptionsMenuVisible look like the gaps. Until they are added, Cancel leaves their edited values in place. The snapshot round-trip test should set each of these and check that Undo brings them back, next to the colour, title, font, port and path it checks already.

A changed database path only takes effect after a restart. The cleanest place to ask about that is Click_OK, which saves and then offers Application.Restart. The Options instance signals RestartNeeded, the dialog subscribes to it while open, and it unsubscribes when the form closes so handlers do not pile up across openings. I would rather not bury the prompt in the Path setter itself. Undo also assigns Path, and Cancel must stay silent. The constructor's catch of OleDbException, which sets the snapshot to null, probably needs a look as well. If the snapshot always exists, the null guard in FormClosing can go. I should make sure the case of an unreachable database is still handled somewhere upstream.

In this test file I want to pin these behaviours through the main window. In the existing Cancel test I also set FirstHourToDisplayString to 10:15 and then assert that the time of day goes back to 8:30. A new test makes card 2 visible with the wipe question answered No, saves, and starts a new run. It then opens Options and cancels. The only dialog seen should be "Options: ", FICHE_SUPPL_2 should still read "s2" (which I take to be Marie's fixture value), and IsVisible2 should stay true. Another test changes Path and presses OK. The second message seen must be the restart question, and answering No keeps the new path. Then it opens Options again, sets yet another path, and cancels. Exactly one dialog should be seen, and the path should return to the earlier value.

A few main-window paths deserve tests too. Loading a patient and closing should prompt nothing and leave the form disposed. Typing into an empty card of another patient should make close ask "Attention: Voulez-vous sauver les modifications réalisées?". After a save, opening the patient form from the status name and cancelling it should leave the status strip showing "Dernière màj " with today's date, which is a different wording from the save label asserted just before it.

For the toolbar test, restoring the saved state is not enough. One click on the General menu has to hide the first toolbar and leave the others as they were. A fresh window should then reopen with that same state, so the check marks and the saved values stay in step.